In the Level 46 purchase test, the check that the key-unlock sound plays passes whenever that sound has ever appeared in the log, even if it played earlier in the test. The test should prove the sound plays because of the confirmed purchase, so a regression there isn't masked.

Right now the test checks `p.Logged("Sound: UI/KeyUnlock")` after confirming the all-content purchase. That only says the entry exists somewhere in the log. Earlier steps may already have produced that sound; that is probably how `Locked(p, i)` items got set up. If so, the assertion would hold even if the purchase path stopped triggering it. Clearing the log before the purchase would work, but it could disturb other checks. Instead I'll take a baseline with `p.Count` just before `ConfirmPurchaseForTest` and assert that the count rises after the wait.

This relies on a counting helper on the test harness. I still need to check whether `Count` exists or must be added alongside `Logged`. It should count matching entries the same way `Logged` matches them. The assertion uses "greater than", not "exactly one more", so several unlock sounds from the eight slots unlocking are still fine. The test should pin down that the purchase itself produces at least one new unlock sound.